Update checking breaks on two kinds of files. A file with no extension, such as a plain README, causes a failure instead of being treated as unversioned. Versioned files are ordered as text, so "1.10" counts as older than "1.9". Both should work, so updates get applied correctly.

Right now `FileExtension` takes `RelativePath.Substring(RelativePath.LastIndexOf("."))`. When the path has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. A dot in a folder name but not in the file name would also produce a bogus "extension". `IsVersionedFile` probably depends on `FileExtension`, so a file like README cannot even be classified. `Path.GetExtension` already handles both cases and returns an empty string when there is no extension, so I'll use it rather than adding my own index checks. A test should create a README on the server side and assert that `FileInformation.Create(...).IsVersionedFile` is false.

In the comparison method, versioned files are ordered with `String.Compare(Version, comparison.Version)`. That is lexical, so multi-digit parts sort wrongly. Parsing both into `System.Version` and calling `CompareTo` orders each part numerically. One risk remains: a null or malformed version string will make the constructor throw. I still need to check where `Version` gets filled to confirm it is always a parseable value for versioned files.